The graph test feeds the drawing buffer only a single page-0 frame. Graph series whose bytes sit on later pages therefore read nothing real. The test should supply data for every page the GraphValue series use, so that each series is checked against meaningful bytes.

Right now the test builds one 128-byte frame and passes it to DrawingBuffer.Accumulate. In that frame, byte 0 is 5, byte 1 is 0, and every other byte is i * 7. Byte 1 looks like the page index, so only page 0 is ever filled. The series loaded from Indication.xml probably point at bytes on pages 0 through 2. Any series that lives on page 1 or 2 then reads an empty or default buffer, and the test cannot tell a correct read from a missing one.

I'll loop over pages 0, 1 and 2, setting byte 1 to the page number. I'll also add the page to the payload, as i * 7 + page, so identical offsets hold different values on different pages. That exposes a series that reads from the wrong page. Byte 0 stays 5 for all three frames. The cast to byte wraps large values, which is fine here. No other code needs to change. The assertions should still hold, or be checked against these per-page values.